The generated proxy classes set each property getter's return type with the old type-code enum, probably no longer the form the current client library expects. This affects integer, string and string-array getters. The proxies should use the library's current type identifiers, and every getter should decode its value exactly as it does today. A mismatch between the declared return type and the cast on the return line throws InvalidCastException at run time, so each int, string and array-of-strings property must keep returning the same wrapper and value.

Each getter in this class follows one fixed sequence. It obtains a CacheMethodSignature from Connection.GetMtdSignature(), calls SetReturnType with a type code, and calls GetPropertyS with the server property name as a literal string. It then casts mtdSignature.ReturnValue to a specific wrapper. Integer properties such as BebuErtragsartNr, Berechnungsart, BlsStatistikTexteNr and BvgFaktor declare CacheTypeCode.Int64 and cast to CacheIntReturnValue. String properties such as BlsFibuKontoBez declare CacheTypeCode.String and cast to CacheStringReturnValue. Bezeichnung passes two codes, Array and String, and casts the object return to CacheArrayOfStrings.

The problem is the vocabulary the codes come from. The client library now expresses type codes as ClientTypeId for scalar data types and ClientObjTypeId for object-shaped returns. These proxies still name CacheTypeCode. I want every call site to use the new identifiers while the decoding stays what it is now. The type code is the only thing tying the reply to the cast on the next line, as the comments in the file point out. Getting the mapping wrong would not be caught at compile time. It would surface as an InvalidCastException on first access.

The mapping I am using is not one-to-one. Int64 becomes ClientTypeId.tInt, String becomes ClientTypeId.tString, and the array pair becomes ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element. Every cast, property name and try block stays as it is, so the C# property types and what callers see do not move. Another class passes the codes through an (int) cast, which suggests a more indirect option: keep raw numbers, or add a local alias so the old name keeps compiling. I am not doing that. An alias or magic numbers would hide which identifier the library actually receives and make the next regeneration harder to compare. Naming the library's own enum members keeps the code readable against the library's documentation.

The integer case needs the most care. Other proxies use CacheTypeCode.Int or CacheTypeCode.Integer rather than Int64, and all of them collapse to tInt. That is only correct if tInt still yields a CacheIntReturnValue whose Value fits the existing property types, including the nullable Int64 in another class. I believe it does, but I want a test to confirm it. For arrays, tArrayOfDT with a tString element has to produce something castable to CacheArrayOfStrings. The comment above the Int64 call still names Int64 as the code that yields CacheIntReturnValue, so its wording probably deserves a look once the code says tInt.

The same rename has to happen everywhere these codes appear. That includes the other generated classes, where boolean getters move to tBool. It also includes the PropertyInfo metadata tables. Their scalar entries take the new scalar identifiers, and their object entries have to name a specific object kind: in FormGebFuss that is tRelationship instead of the generic CacheTypeCode.Object. Some classes also import namespaces they no longer use, and trimming those is reasonable while I am there. Any remaining reference to CacheTypeCode across the project still needs a search.

A test should open a connection and read one property of each kind through these getters: an integer such as BvgFaktor, a string such as BlsFibuKontoNr, and the string array Bezeichnung. It should assert that no cast fails and that the values match what the server holds. It should also cover an integer property with no value, so the nullable path returns null rather than throwing. Beyond that, a clean build of the whole proxy set against the current client library shows that no old-style code is left.